The MenuId enum carries dozens of alias members: English synonyms, Vietnamese WPF shell names, and legacy names that all resolve to the same few values. Code compares against whichever alias its author happened to pick, such as AuditLog for the users menu or Works for parts. That hides which menu is actually meant and makes pause resets and count checks hard to reason about. The enum should keep only one name per menu value, and every caller should use that name.

In ServiceBase, the mutation path and the read path both skip ResetExpiredPauses when the menu is MenuId.AuditLog. The count projection maps AuditLog to Users.Count, Works to Works.Count, and attendance menus or WorkReport to WorkData.Count. In the enum, AuditLog equals Users, Works equals Parts, and WorkReport equals Reports. So the behaviour is already correct, but it reads as if there were an audit-log page and a separate works menu. Once the aliases leave the enum these references no longer compile, so each has to be rewritten to the canonical member with the same value: AuditLog becomes Users, Works becomes Parts, WorkReport becomes Reports.

I could add a compatibility layer, such as obsolete aliases or a lookup table, but that keeps the confusion the cleanup is meant to remove. A straight rename keeps the numeric values and the behaviour identical. The switch is a good check: with the aliases gone, any duplicate case would fail to compile as unreachable, and it still has to come out cleanly. Other callers need the same rename, including ShellViewModel (CongNhan, SanPham, LoSanPham and others) and AttendanceHistoryService (AttendanceAdmin). Any persisted or serialized menu names probably also need a look, since parsing strings like "AuditLog" would now fail.

Tests should pin down three things. The users menu still skips ResetExpiredPauses on both paths. The counts still map Users to Users.Count and Parts to Works.Count. Reports still counts WorkData.